Signing up with Facebook creates a fresh account, but if that session then expires before the player finishes the profile, the game cannot sign back in with Facebook. Naming the account should still work and open the main menu.

The profile-completion test pre-creates a PlayFab account tied to FB.LocalUser.TokenString and then goes through SignInWithFacebook. So login finds an existing account, and the newly created branch never runs. In that branch, when result.NewlyCreated is true, the core login code stores playFabId and calls onSuccess. It does not record accountType or facebookAccessToken. So a newly created Facebook account probably has nothing to re-authenticate with once the session lapses. I will set accountType to "facebook" and keep the access token in that branch as well, so both branches leave the same state behind. The existing-account branch still needs a look to confirm it already stores these.

The test should cover the real sign-up path. It will call SignUpWithFacebook on the SignInOptions screen, let it settle, and take the new account from PlayFabServer.Accounts.Last(). It then calls PlayFabServer.ExpireSession, so the first request of the profile step must sign in with Facebook again. After that the test submits a username and expects the account to be named and the main menu to open.